The paging query builder puts the caller's `sort` value straight into the ORDER BY clause, whatever it contains. Only plain column names (letters, digits, underscores) should be honoured. Anything else should fall back to the default sort so the generated SQL stays well-formed.

Right now `orderby` starts as `defaultSort` and is replaced by `sort` whenever `sort` is non-empty. It then goes through `string.Format` into `ROW_NUMBER() OVER(ORDER BY {1} {2})` with no checking. Any text the caller passes, such as spaces, commas, quotes or brackets, becomes part of the statement. I would rather gate the assignment with a character check than try to escape the value, because an identifier has no sensible escaping here. A whitelist of letters, digits and `_` accepts normal column names and rejects everything else.

The direction argument still keys off `!string.IsNullOrEmpty(sort)`. So a rejected `sort` falls back to `defaultSort` but still gets ASC or DESC appended, which seems acceptable. Qualified or bracketed names like `t.Col` or `[Col]` are now rejected, and callers that send those probably need a look. `All` needs `System.Linq` imported. Tests should show that a plain column name is used, and that values with spaces, commas or brackets fall back to `defaultSort`.